The orders and positions panels' Quick SL/TP menu has no saved presets. Traders want customizable SL/TP presets that persist across restarts. With nothing selected, the menu should leave out the SL/TP entries and disable the remove entries. Localization should also refresh this menu.

Today this file's settings loading hands the loaded properties to OrderActionService.LoadSettings, via an alias to Positions.OrderActionService. The panels build their Quick SL/TP drop-downs through the same service, and they clear its Owner on destroy. I'm moving all of that to a form in App.Trading.Ui, QuickSltpManagerForm, which owns the presets and their Customize dialog. So here I swap the alias and call QuickSltpManagerForm.LoadSettings with the same properties, still just before instruments_defaults is read. The rest of the loader stays as it is.

Saving has to match loading. The Properties getter on the main form should append the form's SettingsItems, replacing any same-named entries. The panels pass their selection state to PopulateMenu. Localization calls ApplyLocalizedText. A test should check that a saved "QuickSLTPManager.SLTPItems" value loads back into menu entries with the right leg, ticks and PlacedFrom. It should also check that the remove entries pass an offset of 0.